The conversion-state, panel-type and overall-state enum names are inconsistent: some use odd "e" prefixes, some are all-caps, and some say little about what happened, such as a parsing failure that really means "no audio". Rename them to plain descriptive names so each state reads as what it means, keeping the dialogs the same.

When a conversion ends, this handler switches on the final state. eParsingFailed shows the errNoAudio warning with the video file name. eFailed and eAborted share the errFailConversion dialog. Every other state stays silent, since there is no default branch, and I keep it that way. The names are the problem. "eParsingFailed" hides that its message is about missing audio, and the "e" prefix matches nothing else in the codebase. Renaming the member to describe the no-audio outcome makes the case and its message agree, and the failed and cancelled cases read the same way.

This cannot land in one file. Every switch over ConversionState, PanelTypes and OverallState has to move at the same time or the build breaks. That includes the item handlers, where the old invalid-file case probably merges into the general failure state, and the modal in Cve_OnStateChanged then covers only Corrupted. I still need to check that this window showing the failure dialog for those runs is what we want. A test should pin down that the no-audio state gives errNoAudio, that failed and cancelled runs both give errFailConversion, and that any other state shows nothing.